The field movement test in FieldEventTests sets up Shiki's Day 1 chapter on ce001, touches the screen and expects the player to walk right. It does not put the field into a state the game can actually reach, so the expected movement may not happen. When the assertion fails, it says nothing about why. The test should start from a real game state and give a useful message on failure.

Right now the test sets the field's EventNum straight to NO_EVENT after ChapterInit.Init(), then loads "Field" and runs frames. Writing EventNum by hand skips what the chapter logic would decide. The field's first event is the scan tutorial, and the state I want is "that tutorial is already done". Marking ChapterE1.FLG.tutrial_scan through ChapterStub.SetFlag says exactly that. It also lets the field choose its own event from the chapter flags, so the test exercises the normal path and does not depend on a value the field may override. Forcing EventNum is the obvious choice the current code suggests, but it stays fragile if the field recomputes it on load.

The assertion still checks that PlayerPos.x moves more than 20 units past the start after the touch. If that fails, a bare false tells me nothing. So I'll add a message with the start and end positions, the loaded level name, FieldCursor.instance.isValid, the cursor position and FieldPlayerCol.instance.isLock. That covers the likely reasons the player doesn't move: the wrong scene, a cursor that never became valid, or the player still locked by an event. The later ground-frame loop stays as it is.